Removing an event handler through the COM-facing wrappers for the service installer dialog does nothing. After a script calls a remove method for an event such as Click, TextChanged, SizeChanged or ControlAdded, its handler still fires. The same fault runs through the other generated control wrappers, such as those for Label, CheckBox and Button. Callers need each remove call to detach a handler that an earlier add call attached. Otherwise handlers pile up, run after the caller has asked them to stop, and keep their owners alive for as long as the dialog lives.

Each add method builds a local `EventHandler` around the host's `Event` delegate. That wrapper calls `Event.Invoke(sender, (EventArgs)e)`, or in the ControlAdded case casts to `VallaRel.Windows.Forms.ControlEventArgs`. The wrapper is then subscribed to the matching `_ServiceInstallerDialog` event. Each remove method builds a second wrapper the same way and unsubscribes that one. Delegate removal in .NET matches on delegate equality, and two separately created closures are never equal. So every `-=` here finds nothing to remove and quietly does nothing. The first subscribed wrapper stays on the dialog for good.

I can't subscribe the host's `Event` directly. Its delegate type differs from `System.EventHandler` and `System.Windows.Forms.ControlEventHandler`, and the arguments need a cast, so some wrapper has to exist. What has to change is that the remove path hands back the very wrapper the add path subscribed. One option is a private field per event holding the last wrapper. That would mean dozens of new fields in this file and in every other generated wrapper file, and it breaks when the same or different handlers are added more than once. Instead I'll route every subscription through a single shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` takes the event name, the target object, the host delegate and the freshly built wrapper, stores the wrapper, and returns it for `+=`. `TakeHandler<T>` takes the same key, looks up the stored wrapper, drops it from the registry, and returns it for `-=`. The type parameter carries the CLR delegate type, which is `System.EventHandler` for most events and `System.Windows.Forms.ControlEventHandler` for ControlAdded. Each call site changes by one or two lines and keeps its existing wrapper construction.

The key has to include the target instance, so two dialogs subscribed with the same host delegate don't share entries. It also has to include the event name, so removing from CursorChanged never detaches a TextChanged subscription. The comment on the Click add method says each add call attaches an independent wrapper and that they run in subscription order. The registry therefore probably needs to keep several wrappers per key, so that adding twice and removing once leaves exactly one subscription. If `TakeHandler` finds no entry, it should return something harmless for `-=`, either the passed-in fresh wrapper or null, so that removing a handler that was never added stays a no-op and does not throw. Entries should be dropped when taken, so the registry does not keep host delegates alive after removal.

The other generated wrappers, for Label, CheckBox, Button and more, use lambdas or anonymous delegates and have the same flaw. They get the same treatment with their own target fields and event names, including `System.Windows.Forms.MouseEventHandler` for the mouse events. The registry class itself still needs to be written or checked, in particular whether it is thread-safe, since COM callers may subscribe from different threads.

A test should pin several cases down. Add a handler, remove it, raise the event, and check the handler is not called. Add the same handler twice, remove once, and check one call per raise. Remove a handler that was never added and check nothing throws. Subscribe one handler on two dialog instances, remove it from one, and check the other still fires. Subscribe to two events, remove from one, and check the other is unaffected. ControlAdded deserves its own case because of its different delegate type and argument cast.